The design-time workflow model never gets the script block factory. The factory class exists and builds target instances from the show's scripts, but it is never registered alongside the other design-time block factories. As a result, script blocks can't be offered or placed in the workflow designer, and show scripts never show up as targets there. Script blocks should be available at design time just like log tracepoint and RDM blocks.

In the app configuration, each design-time block factory is registered on m_modelLifetimeManager.DesignTimeWorkflowModel. That covers the action pad factories, LogTracepointDesignTimeBlockFactory, the RDM factories and others. The factory in class A.MLM takes an IDesignTimeWorkflowModel and a ScriptModel, and it maintains script target instances. It is never registered, so none of its target handling runs. The fix is to register it with DesignTimeWorkflowModel and ScriptModel, the same arguments the log tracepoint factory gets. I'll put it right after that factory so the script-related registrations sit together. I'm not adding a separate registration path, because every other block kind goes through RegisterBlockFactory.

The factory also needs work. It keys everything on YLM.abf, an unclear name. I'm switching the base descriptor and every add, remove, clear and TryGetValue call to ScriptDescriptors.Block from SympholightCore.Model, so the block's identity has a readable, shared name. Each of those calls must use the same key, or entries will be orphaned.

Edge cases already handled inside the factory:
- When ShowScriptsAssembly or ShowScriptIdPerClass is null, it clears all instances for that descriptor.
- When no instances are registered yet, it starts from an empty list.

A test should check three things: that the script block appears among the registered design-time factories; that loading scripts produces target instances under ScriptDescriptors.Block; and that unloading them clears those instances.